Extra console commands for a particular scene, such as the city, can only be added by filling in a hook declared on the host class itself. That ties scene code to the host's partial class. Scene files should be able to register their own named commands, and unknown names should still report an error.

Right now Command handles its built-in cases in a switch and then falls through to the partial method MoreCommands, passing a ref bool handled. If nothing sets that flag, it emits "unknown command". A scene file can only extend this by writing the other half of the partial Host. Assets (Register) and Scenes (RegisterMore, MenuExtras) use the same partial pattern, and those classes are being made non-partial too, so this hook should go the same way.

I'll replace the hook with a public static dictionary, Commands, mapping a name to an Action<Host, string[]>. A scene can add entries from its own code, probably in a static constructor or at load. After the switch, Command looks the name up and calls the action with this and the arguments. Otherwise it emits the same error message as before. Built-in cases still run first, because those that handle a command return early, so a registered entry can't override them. One thing a test should pin down is that a registered name is dispatched with the right Host and args. Another is that an unregistered name still emits "unknown command". Any existing MoreCommands implementations elsewhere need a look and conversion.